The easing class in the Quavinix namespace has misspelled public names that callers have to type exactly as they are. The sentinel constant for "use the constructor's default duration" is spelled USE_DEFUALT_DURATION. The factory for one-off easings is CreateOneOffEasment. The start flag is called startImmdiately in its parameters and doc comments. These typos look sloppy, are hard to find by search, and invite mistakes. I want them spelled correctly (USE_DEFAULT_DURATION, CreateOneOffEasement, startImmediately), with easing behaviour left exactly as it is. This fits the wider spelling cleanup going on across the codebase.

The easing class exposes a public constant, USE_DEFUALT_DURATION, set to -1. SetNewEasingTarget uses it as its default duration argument and compares against it to decide whether to fall back to DefaultDuration. The public static CreateOneOffEasment builds an ObservableEasing from start to end over a duration and calls StartEasing() when its flag is true. That flag is spelled startImmdiately there, in SetNewEasingTarget, and in the comment in CreateAccumulatorEasement. None of these misspellings causes a bug, but they are part of the public surface. Anyone writing against the API has to reproduce the typos.

I'm renaming rather than adding correctly spelled aliases and marking the old names obsolete. The other files in this sweep simply rename, for example AppFlyerPayload to AppsFlyerPayload and Updater.ProcesingAction to ProcessingAction, so a hard rename keeps the project consistent. Keeping a duplicate const next to the right one would also leave two sentinels with the same value. Nothing functional changes: the constant stays -1d, SetNewEasingTarget still defaults startImmediately to true, and CreateOneOffEasement still defaults it to false.

One edge case is named arguments. Renaming a parameter breaks any caller that wrote startImmdiately: true, just as renaming the method breaks every call to CreateOneOffEasment. I still need to search the project for the old method name, the old constant, and named uses of the old parameter, and update each one. That includes any code outside this file that passes USE_DEFUALT_DURATION explicitly. Because these are compile-time breaks, a clean build tells me whether the renames are complete. For a test, I'd check three things. SetNewEasingTarget with USE_DEFAULT_DURATION, or with no duration, should pick up DefaultDuration. An explicit duration should be used as given. CreateOneOffEasement should start easing only when startImmediately is true, which IsEasing probably reflects.